The tests for a run are named and commented after job numbers: the header says the file covers "jobs 10 to 16", and every test is called Job10_Driving, Job11_Road and so on. The same numbering runs through the other test files, including the lobby tests, the result and sound tests and the samples. Those numbers mean nothing to someone reading the tests now, and they go stale whenever the work is regrouped. The tests should be named and described by the behaviour they check, so their names and comments explain themselves without any job list.

The run test file opens with a comment saying it covers jobs 10 to 16. Each test method carries a "JobN_" prefix before a descriptive part: Driving, Road, NotesAndCombo, Obstacles, HP, NextSong and Pause. The comment above each test already says what it checks, such as the speed of 20 with a cap of 25, the ramps on the lower roads, or the drain tick of 0.05 × notes. So the number adds nothing but a link to a job list that readers may not have. I will drop the prefix and keep the descriptive part as the method name. I will also cut the parenthetical from the header so it just reads "A run and the rules under it."

I am renaming rather than adding a mapping comment because the descriptive half of each name already carries the meaning. A separate index of job numbers would only be something else to keep in step. The renames are safe for xUnit, since [Fact] discovery goes by attribute and not by name. Within this file, the new names also do not clash with each other.

The same cleanup applies across the other test files. The lobby tests lose prefixes from Job1 through Job9, and two of them share "Job1_", so I need to make sure the remaining names stay distinct. The result tests carry "Job 17" to "Job 20" in their comments. The samples file has its own header and "Job21" to "Job28" names. Some comments there point at other jobs by number; the animation-events one cites jobs 3, 9, 12 and 17. Those need rewording in plain words, such as the lobby camera, the run, the combo and the result, not just deleting. Anything that filters tests by name, such as a CI filter or script matching "Job", still needs a look. No test behaviour changes, so the suite should pass exactly as before under the new names.